The journal type enumeration stops at Regularisation. Several kinds of journal therefore cannot be represented: forms journals, and the journals that the chart-of-accounts CSV files identify by codes such as "AU", "AC", "EX", "EC", "SI", "TR", "CO" and "ED". These journal kinds need to become selectable and storable so that imported plans and journal parameters map correctly.

Right now the journal type enum in the journal parameters area ends at Regularisation. Any journal read from a CSV plan with one of the codes AU, AC, EX, EC, SI, TR, CO or ED has no matching member, and neither does a forms journal. I am adding members after Regularisation, in this order: Form, AchatAutre, AchatCreditAchatAutre, AnalytiqueExtra, Capitalisation, SalaireIndemnite, TransfertSorties, CongesPayes and ExcedentDeficit. Each one except Form gets a doc comment that states its CSV code. I add them at the end and do not insert them in the middle, because the members carry no explicit values. Appending leaves the implicit numbering of the existing members unchanged, which matters if those values are persisted anywhere.

Related enums gain members at the same time. The journal selection enum gets Forms, and the entry mask enum gets journal entry modes. Code that switches over the journal type will probably need a look so the new values are not dropped into a default branch. The CSV import mapping probably needs the same check, and so do any resource labels. A test should confirm two things. First, the existing members keep their numeric values. Second, each CSV code maps to its intended member.